The request classes deriving from MSGC2S_MC (collect exchange, scripture info and reward, single lottery, quest reward, real-money quest buy, active buff) pass their sub-IDs to the base constructor with an explicit byte cast. The casts add noise and make these constructors read differently from plain-number sub-IDs. I want each of these constructors to pass its sub-ID as a bare number, with no change to which sub-ID each message sends or to its field defaults, so the family is easier to scan and keep consistent.

Each of these MSGC2S_MC subclasses hands a literal sub-ID to the base constructor wrapped in a byte cast: 9 for collect exchange, 10 and 11 for the scripture messages, 17 for the single lottery, 21 for the quest reward, 19 for the real-money buy and 18 for the active buff. The constructor bodies only reset fields such as nID, sid, did, nTargetPoint and retype to zero, or do nothing. The cast is the only thing I want to drop; the numbers stay exactly as they are, including the out-of-order placement of 19 after 21, which its doc comment already notes.

Dropping the cast is sound whatever the base parameter type is. If MSGC2S_MC still takes a byte, C# converts a constant int that fits in range to byte implicitly, and every value here is well under 255. If the base takes a wider integer type, the cast was only narrowing and widening again for no effect. I still need to check MSGC2S_MC's constructor overloads: if it has more than one, for example one taking byte and one taking int, removing the cast could change which overload is picked, and that must not alter the sub-ID written to the wire. The other message families, such as MSGC2S_DAY7, probably use the same pattern and should be tidied the same way for consistency.

No behaviour should change, so a test only needs to pin down that each of these messages still serializes with the same sub-ID and the same payload layout as before, especially the payload-free ones like MSGC2S_MC_LOTTERY_ONE and MSGC2S_MC_ACTIVE_BUFF, where the sub-ID is the whole request.